The wrapper methods that call the registry and other service clients build a Response, store it in a throwaway local variable or hold the service result in one, and only then return it. We want these wrappers made more direct and consistent, with no change in behaviour.

In the registry wrapper, VytvorKlienta and NastavPrihlasovacieUdaje each build a Response from a formatted message inside the try block, assign it to a local named response, and return it on the next line. The sibling wrappers around the MELTENEX clients do the same with a typed result local. None of these locals is read again or needed for debugging in the code, so I will return the constructed Response directly. The message strings, the formatting arguments and the catch blocks stay exactly as they are.

The construction still happens inside the try, so an exception from string.Format or the constructor is handled as before. I keep the odd format call in NastavPrihlasovacieUdaje that passes userName with no placeholder untouched, since that is not part of this cleanup. No new test is needed beyond checking that each method still returns the same message, and that a failing client call still goes to the catch path.